Code that reads session variables and parsed JSON data keeps casting values to `Dictionary<string, object>` (and in one place to `IEnumerable<string>`) right before using them. These casts are noise. They make the activity and dataset loading paths harder to read, and they hide the real types the code relies on. I want those call sites cleaned up so each member is used directly through the type it already has. Behaviour must stay the same: the data-file precedence rules, the missing-data exceptions and the settings processing should all work as they do now.

In this file the activity loader checks `Persistent.SessionVariables` for "ActivityDataFile" and "DatasetDataFile". If the key is there, it resolves an `IDataFileRetriever` and reads the file name from that variable instead of using the bundled file. Every one of those accesses wraps `SessionVariables` in a cast to `Dictionary<string, object>`. The same cast is applied when the variables are passed into the constructor call further down. `EnsureActivityDataExists` and `EnsureDatasetDataExists` do the same with `TemplatedActivityParsedObjects` and `ParsedObjects` before the null check and the `Count == 0` check.

The casts are redundant only if these members are already typed as dictionaries, so I first need to check their declarations. If `SessionVariables`, `TemplatedActivityParsedObjects`, `ParsedObjects` and `Settings` expose something with `ContainsKey`, an indexer and `Count`, then dropping the cast changes nothing at runtime. I prefer that to adding local variables or helper accessors that would still carry the cast. One subtle point is `(Dictionary<string, object>)x == null`. Without the cast, that comparison could bind to a user-defined `==` on the declared type, so I'll confirm there isn't one. The constructor parameter that receives `SessionVariables` must accept the declared type, or that call stops compiling.

The same cleanup belongs in the other places that use these members. One is the code that indexes `ParsedObjects["Activities"]`. Another is `ProcessSettings`, which passes `settingsRequestResult.Settings` to `AddSyncToSpecialCaseSettings` and iterates over it; that only works if `Settings` is already compatible with that method and with enumeration as key/value pairs. A third is the ternary over `Text.GetChoices()`. That cast to `IEnumerable<string>` can go only if C# can infer a common type for both branches, which holds when `GetChoices()` already returns `IEnumerable<string>`.

Tests should pin down the existing behaviour. Cover both sides of the precedence rule, with the session variable present and absent. Check that a null dictionary and an empty dictionary both throw `ArgumentException` with the activity and dataset messages. Check that settings still set their "Override" preference flags after the special-case renaming.